In the printer code that writes an RFID tag, the local variable holding the tag content is called `Nome` ("name"). That is misleading, because it holds the trimmed formatted number that gets written to the tag. It should get an accurate name, and behaviour must stay exactly as it is.

Right now the method takes `NumeroFormatado`, removes its last two characters with `Remove(Length - 2, 2)`, and stores the result in a local called `Nome`. That value goes into a `FieldData` inside an `RWRFID` command, with `RFIDOperation.W`, `RFIDType.H` and a last argument of 0. After that, `ZPLPrinter.Run()` is called. The value is not a name, it is the content being encoded. The PascalCase `Nome` also looks like a property rather than a local. I will rename it to `conteudoTag`, which says what it holds and follows local-variable casing.

This is only a rename, so the trimming, the arguments to `RWRFID`, and the existing behaviour for short or null input all stay the same. The variable is local, so probably nothing else refers to it. I will check that no other use of `Nome` exists later in the method. Any existing test that checks the emitted RWRFID command for a given `NumeroFormatado` should pass without changes.